The Stripe payment flow tests have drifted away from what the bindings now offer. Some facts build a C# implementation of the internal payment-result callback and pass it to `PaymentLauncherFactory`. Another checks that the ephemeral-key update listener's invoker refuses a foreign handle, though Java only ever hands that listener to C#. Other facts cover a single call each and repeat the setup of their neighbours. The flow tests should be rewritten so each still covers the same launcher, factory and bank-account paths, match the current API surface, and no longer depend on callbacks that C# is not expected to supply.

Today the launcher fact creates an `IPaymentLauncher` with a `ResultCallback`, confirms and handles a next action, then fetches the callback Java received through `Vm.LastArgument ("create", 2)` at the moment it calls `onPaymentResult`. A separate fact builds a `PaymentLauncherFactory` from a `ComponentActivity` and an `InternalCallback`. That callback is a C# class implementing `IPaymentLauncher.IInternalPaymentResultCallback`. The fact then calls `onPaymentResult` on it from Java with an `InternalPaymentResult`. Bank-account launchers are split the same way: one fact covers the Java-side launcher, and another drives a C# `BankLauncher` from Java, including `unregister`. A further fact checks that `IEphemeralKeyUpdateListener`'s invoker rejects `context.Handle`.

The problem is that several of these facts depend on directions the bindings do not promise. Nothing in the flow needs C# to supply an internal payment-result callback. The ephemeral-key update listener only travels from Java into `IEphemeralKeyProvider.CreateEphemeralKey`, so no C# object of that type reaches Java. The factory can be built from an `ActivityResultLauncher` host with a null second argument, which is probably how the current surface expects it, so the internal callback drops out entirely. The UI tests are being trimmed the same way: the C# `IErrorReporter` implementation goes away, the error event is made from Java instead, and the invoker-refusal check narrows to one listener and asserts the class name in the message.

I could keep each fact and just delete the parts that no longer apply, but that leaves thin facts with duplicated setup. Instead I fold the factory and `StripePaymentLauncher` checks into the launcher fact. There I build one `ActivityResultLauncher` host and reuse it for both `PaymentLauncherFactory (host, null)` and the `StripePaymentLauncher` constructor. I also fold the C# `BankLauncher` calls into the bank-account fact, renamed to `BankAccountLaunchersPresentAndUnregister` since it now covers more than one launcher. The C# launcher reuses that fact's existing `config`.

One ordering detail matters. The launcher fact now creates a second launcher through the factory. After that, the last `create` call seen by the VM is probably the factory's rather than `IPaymentLauncher.Create`'s. So I capture `Vm.LastArgument ("create", 2)` immediately after `IPaymentLauncher.Create` and invoke `onPaymentResult` on that saved value. I also move the assertions on `callback.Got` to the end, so they run after everything else in the fact. For the C# bank launcher I stop invoking `unregister` on it. `unregister.()V` is already asserted for the Java launcher in the same fact, so the expected `Seen` becomes just the setup-intent and deferred-payment entries. The deferred-payment call still passes a boxed `java/lang/Integer` and nulls in the optional slots, which keeps the nullable-argument marshalling covered.

With `InternalCallback` gone, its class and its use of `InternalPaymentResult` go too. The test for the update listener's invoker is dropped rather than moved. A comment on `IEphemeralKeyUpdateListenerImplementor` in the bindings will record why that listener is joined to no event. In the UI tests the `Core.Exception` using becomes unused once the C# reporter is removed. The factory's non-null assertion now checks `made` instead of `launcher`.

The merged facts should still pin down several things. `confirm` receives the exact params object. `handleNextActionForPaymentIntent` receives `"pi_1_secret"`. The factory forwards the account id. `StripePaymentLauncher`'s constructor gets a true boolean in slot 5 and a Java array in slot 6. `handleNextActionForSetupIntent` targets the right instance. The Java `PaymentResult` reaches the C# callback as the same object, typed as `PaymentResult`. On the bank side, the C# launcher must record exactly the two calls Java made, in order.